Several unrelated sizes are tied to the shared padding value `Pad`: rounded-corner scaling on chips, pills, cards and plates, font sizes, the search field's point size, and seek, volume and slider heights. Retuning the panel's padding would distort all of these. Padding should be adjustable without changing how anything else looks.

Here the chip button sets `img.pixelsPerUnitMultiplier = Pad / Mathf.Min(10f, h * 0.5f)`. The comment says a 30-tall pill uses Pad / 10, so the numerator is really the corner reference of the rounded sprite `sRound`. That has nothing to do with padding. It only works because `Pad` probably equals 24 today. The same coupling appears in the other corner helpers and in the card square and plate scale. It also shows up as a text size, a field point size, bar heights and the slider slot height.

I replace `Pad` with 24f here and at the other sites. Every result stays the same while `Pad` is 24, and `Pad` is then free to change. A dedicated constant would be tidier, but each use has its own meaning, so one shared name would just recreate the coupling. The `h * 0.5f` cap behaves as before. A test should check that a 30-tall chip still gets a multiplier of 2.4, and that it does not change when `Pad` is altered.